ReadBuffer on a BinaryReader can return an array with only part of its data filled in. The rest is left as zeros when the underlying stream, such as a pipe, delivers fewer bytes per read than requested. Large arrays read from pipes come back corrupted without any error. The reader should fill every item or fail.

In the non-fast path, ReadBuffer<T> allocates an array of itemCount elements and views it as a byte span. It then calls br.Read(dest) once and ignores the return value. Read is allowed to return fewer bytes than the span holds. Pipes and network streams often do, so everything after the first chunk stays at its default value. The fix is to call BaseStream.ReadExactly(dest). It loops until the span is full and throws at end of stream rather than returning short data. I prefer that over writing my own loop around br.Read, because it is the standard behaviour and it makes truncation an exception.

A test needs a stream that returns at most 3 bytes per call, covering both the Span and array overloads of Read. It writes 1000 doubles with WriteBuffer and reads them back through that stream. Every item must round-trip, which pins down the partial-read case. The test file also needs a using for Utility.Extensions.